Stopping auto tag writing leaves the write parameters in their previous state, so the next start picks up where the old run ended. Saving the log file fails without telling the user, and then tries to close the stream again. A reply from the reader also does not clear the pending read delay, so the next read waits longer than it needs to. Stop should reset the run, a failed save should report its error, and any response should end the wait.

Right now btnStop_Click only clears mIsAutoWriteTag and toggles the buttons, so the write parameters stay as they were when the run stopped. Calling InitWritePara there puts them back to their starting values. That helper probably already does this on start-up, but I still need to check what it resets, and whether it touches UI state that should survive a stop. In the save routine, the bare catch swallows every exception. Execution then falls through to writeStream.Close() and sets it to null, so the user thinks the save worked. I'll catch Exception, close the stream inside its own try so a second failure can't hide the first, show ex.Message in an error MessageBox, and return early.

In the response handler, setting mRcpSendFlag = 2 already releases the pause at the top of tmrClock_Tick. But mReadDelay keeps counting, so I reset it to 0 along with the flag. To test this: stop, then start, and confirm the parameters are fresh. Save to a locked or read-only path and confirm one error message appears and nothing is written afterward. Confirm a reply clears the delay so the next tick reads right away.